The spectate kill-cam distance, like several other metre-to-world-unit conversions in the multiplayer modes, hardcodes 4096 as the world-units-per-metre figure. The scale should come from the world's single definition, so that these distances cannot silently drift from the world's actual scale.

In the kill-cam branch of Spectating, the distance between where the player fell and where the killer stands is turned from world units into metres by dividing by a literal 4096.0. The same literal appears in the other mode files: the buy-range check in RoundMode, the defuse hint in MatchHud, and the blast, glass, pick-up, drop-ahead, defuse and distance calculations in SearchAndDestroyMode. Each copy has to agree with the world grid by hand. I am using WorldScene.UnitsPerMetre from FentaTec.Game.World as the one source. I am not adding a local constant in each mode, because that would still copy the scale around.

The behaviour should stay the same as long as WorldScene.UnitsPerMetre is 4096, which I still need to confirm. I also need to confirm it is a floating value or converts cleanly, so the division stays floating-point and the float cast is unchanged. A zero-distance check and a known 4096-unit separation reading as 1 metre in the spectate target would pin this down.